When the user switches views in the competence structure form (current, historical, complete structure), the form retitles itself even if another open MDI child already has that view's title. The result is two identical windows. Switching to a view that is already open should bring the existing window to the front instead.

Right now, when the cmbViews selection changes, the handler stores SelectedIndex in _selectedView and then builds titleForm from the index mapping described in the comment. Nothing checks whether a sibling MDI child already carries that title. That lets the user end up with two forms showing the same view under the same name. I want to work out the target title first, using the same index mapping: 0 maps to CompetenceStruct_lbl_lblActualComp, 1 to lblHistoricalComp, 2 to lblCompleteEstruct, and anything else to an empty string. Then I scan ParentForm.MdiChildren for a different form with that Text. If I find one, I activate it and return before _selectedView or the title changes.

I'm matching on the window title because that is the only identity the open forms share, so I don't need to add a registry. There are a few edge cases. The form's own entry has to be skipped. ParentForm can be null when the form isn't hosted as an MDI child. An unmapped index gives an empty title, which could match an untitled form. One thing still needs a look: returning early leaves the combo showing the new index while this form keeps its old view. A test should cover both paths, activation when a matching sibling exists and the normal switch when none does.